The SQL Server criteria table has no column-to-value mapping of the kind the shared insert/update machinery expects. Saving a criteria row should write each field to its proper column, with the entity's Name going into the code column. It should behave the same as the SQLite criteria table and the other tables.

This SQL criteria table already builds its own insert text and has an UpdateCommand override. The base class, though, probably relies on a per-table map of bracketed column names to SQL literals, and this table doesn't supply one. The sibling tables for bank settings, printers and shop data each get such a map, and so does the SQLite criteria table. I'll give this table the same override, mirroring the SQLite version, so both backends write the same columns. I'm choosing that over patching the hand-built strings.

The entity's Name is stored in the code column, which is easy to get wrong, so I'll note it in a comment. The string and XML fields go through Database.EscapeString. The numeric fields use CultureInfo.InvariantCulture so decimal formatting can't vary by locale. The insert and keepCM flags are ignored because, like its siblings, this table probably has no created or modified columns. A test should save a criteria row and confirm that Name lands in code and that the XML round-trips.